The humidity decimal-place handlers for the displayed count (Tb_Humidity_DecShowPlace) and the set count (Tb_Humidity_DecSetPlaces) take a lock on the form and release it only when the body finishes normally. If anything in between throws, the lock is never released and later work that needs it can hang. The lock should always be released, whether the body succeeds or throws.

Both handlers check that the text box value lies between 0 and 2, then call System.Threading.Monitor.Enter(this). Next they convert the text with Convert.ToDouble and Convert.ToInt64, cast the result to Int16, store the new decimal places, and update lastvalue. Monitor.Exit(this) is a plain statement at the end. Any exception thrown after Enter, for example from a conversion or from the code that applies the decimal places, skips Exit. The monitor is re-entrant, so the UI thread itself may not notice. Any other thread that locks the same object will block forever. I wrap the body from just after Enter up to Exit in try/finally and move Exit into the finally block. I keep Enter before the try, so a failed Enter never calls Exit on a lock that was not taken.

A lock statement would also work and is cleaner. I choose try/finally because it keeps the existing explicit Monitor calls and leaves the body and its indentation almost untouched. The else branches are unchanged. Other places in the project that use the same Enter/Exit pattern probably need the same fix and still need a look. A test should force an exception inside each guarded body and then check that the lock is free, for example with Monitor.TryEnter from a second thread.